The UI test helper that shows the main form, runs an action and returns the log text it adds does not notice when the action leaves the main window disabled. A test should fail in that case, and the window should be usable again so later tests are not affected.

Today LogOf shows fMainForm if it is hidden, records the length of OutText.Text, runs the action and returns the text added after that point. Nothing checks the form's state afterwards. An action that disables the main window, probably while a dialog or long operation runs, and never re-enables it passes unnoticed. Because fMainForm is shared across tests, a later test then runs against a dead window and fails for a reason that has nothing to do with it.

I'll read fMainForm.Enabled straight after the action and force it back to True before asserting. Asserting first would throw and leave the form disabled, which would spread the failure to later tests. I also update the summary so the contract says the main form must be usable again afterwards. Existing tests that use LogOf get this check automatically. A test should pin down that an action which leaves the form disabled fails with "The main window was left disabled" and that the form is enabled again afterwards.